In the server security and server authentication property setters, the trimmed input is held in a local named just "a", so the checks are harder to read than they need to be. The locals should get names that say what they hold, and behaviour must not change.

Both setters trim the incoming value into a local called a and compare it against fixed strings. The security setter keeps the trimmed value for "SSL/TLS" or "STARTTLS", and its comment says every other value is stored as "Keine". The authentication setter maps "Basic" to "Benutzername/Passwort", and its comment says anything else falls back to "Keine". The single-letter name gives no hint of what is being compared, and because both setters use the same name a reader can easily mix them up. I am renaming the locals to security and authentication so each condition reads plainly.

This is a rename only. I am not going to store the local instead of calling value.Trim() a second time in the security setter. That would be a real cleanup, but it is outside this change. A null value still throws at Trim, as the comment says. Existing tests, or simple ones that feed each accepted string, a padded variant and an unknown value, should pass unchanged.